A drone spawned by a character's skill is not tied to that character. It does not follow its owner as a character follower would, and it keeps running after the owner dies. The drone should follow the character that spawned it, turning from wherever it stands, and should enter its dying state when that character dies.

Today the skill that spawns the drone copies only OwnerID and TeamID onto the drone component. The component's base class probably already supports following a character and has a follower state that includes Dying. But nothing hands the drone the actual character, so it has no owner to track or to die with. The fix is to call SetOwner with the spawning character at the same point where the IDs are copied. That reuses the existing follower behaviour instead of adding a separate death listener in the skill. I still need to check whether SetOwner subscribes to the owner's death, and whether the element-inheritance listeners that run right after it are affected.

The existing test asserted LookAt against a fixed direction, which assumed the drone sits at the origin. Once the drone follows the knight, that direction should be computed from the drone's world position captured before the call. The test should also apply lethal damage to the knight through HealthComponent. It then checks that the drone component's CompareState reports the non-public CharacterFollowerState value Dying, reached by reflection from the base type.